Copying a built-in engine component such as a Light, Rigidbody or Collider with the object copier carries over almost none of its settings, because those settings aren't plain fields. Copies of built-in components should match their source's configuration, just as copies of scripts already do.

Right now the copier walks the source's fields and calls field.SetValue on the target, which works for MonoBehaviour scripts. Built-in components keep their state in native-backed properties, so a field-only copy leaves the target at its defaults. I'll add a second pass over public instance properties, and only for non-MonoBehaviour sources. Script properties often wrap the same fields and may have side effects, so scripts keep the field path alone.

A blanket property copy is risky, so I filter it. I skip anything not both readable and writable, indexers, and members declared on Component or UnityEngine.Object (name, hideFlags and the like). I skip obsolete properties, which tend to throw or warn. I also skip position and rotation, which would move the target, and material and materials, whose getters instantiate new material copies. Some setters still throw on certain components or platforms, so each set goes in a try/catch and one bad property can't abort the rest. A test should copy a Light or Rigidbody and check that values like intensity or mass match, that the target's transform and name stay the same, and that no material instances leak.